The local variables in AskSettingsFileForRead and AskSettingsFileForWrite have confusing names: areadDialogStartPath, awriteDialogStartPath and asCheckFileExists. The prefixes are unclear and make the two methods harder to read and maintain. The names should plainly say what each value is, and the behaviour of both methods must stay exactly as it is.

Both public methods build a FileInfo from Settings_Man_FilePath, take its DirectoryName as the dialog start directory, set a flag for whether the file must already exist, and hand both to askLayerSettingsFile. The read variant passes true and the write variant passes false. The logic is fine. The problem is only the local names: the stray "a" and "as" prefixes don't follow any convention I can see, and "areadDialogStartPath" reads like a typo. I'll rename the locals to readDialogStartPath, writeDialogStartPath and checkFileExists.

This is a rename inside each method body, so nothing outside the file should be affected, and the public signatures stay the same. I considered inlining the values straight into the askLayerSettingsFile call. I'm keeping the named locals because checkFileExists documents what the bare boolean argument means. The existing comment about the null path and the repository fallback stays accurate and stays in place. No behaviour changes, so I don't need a new test. The existing read and write dialog paths should still open in the same directory with the same existence check.